On the appraisers screen, position titles sometimes end up on the wrong person or go missing. The progress gauges can also start loading before every appraiser's position has arrived. The cause is that position lookups are asynchronous, and a reply can arrive after the next appraiser has already been fetched. Each appraiser should show their own position. The answer-count load that feeds the gauges should run exactly once, and only after every stored appraiser's position reply has come back, whatever order the replies arrive in. Misattributed titles mislead the people reviewing a 360 form.

At present, the callback chain fetches a user into mu_CurrentUser, removes the head of l_AppraisersGenericConfig, and fires GetPosition with GetPositionCompleted as the callback. It then moves on to the next user whenever l_AppraisersPicked.Count is still below l_StoredAppraisers.Count. GetPositionCompleted writes the description onto mu_CurrentUser. That field is shared and keeps being overwritten as later users arrive, so a slow position reply lands on whichever user is current at that moment. The gate is also wrong. It checks l_AppraisersPicked.Count == l_StoredAppraisers.Count, which can be true for several replies at once, once the last user has been picked. It can also become true before the earlier positions have returned. The answer-count request can therefore run more than once, or run while some positions are still missing.

The fix is to bind each reply to its own user. I capture mu_CurrentUser in a local before calling CallProcedure and pass it through a lambda, so GetPositionCompleted takes the user as a parameter. I could instead queue users and pop one per reply, but replies may come back out of order, so that approach would still pair them wrongly. The closure makes the pairing explicit and costs nothing. For completion, I count position replies in a field that is reset alongside l_AppraisersPicked.Clear() when loading starts. I fire the follow-up when the count reaches l_StoredAppraisers.Count. The callbacks probably arrive on background threads, so I use Interlocked.Increment. That means exactly one reply sees the final value, which gives a single trigger. The summary comments on the lists and on GetPositionCompleted need to change so they describe the new completion rule.

There are edge cases. A user with no PositionId is still looked up with 0, and a reply that doesn't have exactly one row leaves Position unset but still counts toward completion. That is needed so the load never stalls. If l_StoredAppraisers is empty, no position calls go out and this gate never fires. Whatever handled that case before is untouched, though I should confirm it. If a refresh restarts loading while old replies are still in flight, those stale replies could bump the new counter. That is worth a look, but it is outside this change. The count only works if every stored entry causes exactly one GetPosition call, which the comment about l_StoredAppraisers keeping every entry suggests.

A test should stub DataAccess.CallProcedure so it completes replies in reverse or shuffled order and with delays. It should assert that each MultiUserExtended gets the description matching its own PositionId. It should also assert that the answer-count request is issued exactly once, and only after the last reply.